The "合计" (grand total) row at the bottom of the procedure charge report rounds the summed totalMoney to a whole number, with halves going to even. Amounts like 12.5 show as 12, so the total disagrees with the detail rows above it. The total should show the exact sum, fractional part included, so the report balances and can be trusted for reconciliation.

Right now the totals row is built by computing "sum(totalMoney)" over the DataTable and passing the result through Convert.ToInt32 into an int. Convert.ToInt32 rounds to the nearest integer and sends halves to even, so the cents are lost before the value reaches newrow. Later every row, the totals row included, is written to the data window by calling decimal.Parse on datarow["totalMoney"].ToString() and then SetItemDecimal on "price". The display column already takes decimals. The only lossy step is the int conversion. I could format or round at display time instead, but the value is already wrong once it is stored, so the fix belongs where the sum is computed. Using Convert.ToDecimal and a decimal local keeps the full precision.

The comments that describe the halves-to-even rounding and call this "the integer sum" need updating so they don't mislead anyone. One edge case is an empty table: Compute returns DBNull, and Convert.ToDecimal will probably throw on it just as Convert.ToInt32 does, so that behaviour probably doesn't change, though it is worth a look. A test should check that rows summing to a value like 12.5 produce 12.5 in the totals row's price, not 12.